The sound helper's shared player field is called `snd1`, and its initializer is `InitSnd`. Neither name says that one lazily created player serves both PlaySound and StopSound. Rename them so the shared role is clear to readers, keeping behaviour exactly as it is.

The class holds a single static SoundPlayer in `snd1`, created on demand by `InitSnd` the first time a non-empty file is played. StopSound only touches it if it already exists, calling Stop and then CloseMedia. The doc comment already says PlaySound and StopSound share one lazily created player, but the names hide that, and the "1" hints at siblings that do not exist. I am renaming the field to `m_sharedPlayer` and the method to `InitSharedPlayer`. The `m_` prefix matches the field style used in the drawing classes, which are getting similar clarity renames at the same time.

Both members are private, so the rename stays inside this class. No caller outside it needs to change. Logic is untouched: the null check, the empty-string early return, `Play(_file,false)`, and the Stop/CloseMedia order all stay. A test only needs to confirm that the code still compiles, and that StopSound before any PlaySound still does nothing.